Several infrastructure behaviours break in quiet ways. Opening a screen that cannot be loaded leaves the manager stuck, so it never retries. Loading a missing asset hangs forever instead of finishing empty. Closing a screen via CloseBack or releasing it leaves it tracked as the last loaded screen. Audio that has played to its end counts as paused. These should behave predictably and have tests covering them.

Today LoadAsset ends its coroutine without calling back when AssetBundleManager returns no request. Any Task awaiting the asset therefore never completes. In the GUI manager, a failed load of guiName leaves the name in _loadingdGui, so a second open of the same name probably waits on a load that is never coming. CloseBack calls gui.Close directly, and ReleaseGui removes only from _loadedGui, so singleLoadedGui still holds the screen and LastLoadedGui can point at a closed or destroyed one. In AudioHelper, the paused check accepts time 0, so a clip that finished, and whose time has gone back to 0, reads as paused.

I want the loader to call back with null, and the instantiating callbacks to pass null through instead of instantiating it. On the manager side, a failed load removes the name from the loading list and rethrows, so the task faults but a later open tries again. I use a try/catch instead of a finally because the success path already handles the loading list after the load. The paused check also needs time greater than 0. This file's tests should pin several things down. LastLoadedGui returns to main after a release and after CloseBack. Opening "NoSuchGui" faults both the first and the second time. LoadAudioClipAsync for a missing clip finishes with null. The end callback does not fire while paused but fires once after PlayAtferPause.